The order-entry members of the Excel API need to learn of every record as the RTD data cache receives it. That includes a record the book drops at once, such as a rejected order. Today a record book offers no way to observe additions. Polling its records misses the dropped ones, so trade events and the last rejected order cannot be reported.

Today the add path of DataCacheRecordBook stores a record and notes its topics in the updated and status dictionaries. In one case it then takes the record back out of _records with TryRemove. Anyone reading the book later through GetRecords never sees that record, and the order-entry side needs exactly those records: the last order deleted with a REASON, and each order or trade event. The topic dictionaries are keyed per topic, not per record, so watching them would not give me the record itself. Subclassing every book is heavier than needed.

I'll add a plain OnItemAdded event carrying the DataCacheRecord and raise it at the very end of the add method. That point comes after the topics are noted and after the possible removal, so a handler sees the book's final state, and a removed record is still delivered. I use a null-conditional invoke so books with no subscribers behave as before. A handler runs on the adding thread, so it should stay cheap, and an exception it throws would reach the caller that added the record.

A test should add a record that the book removes and check that the event still fires once with it. It should also check that the topics are already noted when the handler runs.